The chainsaw blade does not cut on the side the player aims at. It seems to sit off to one side of the gun, so zombies on the other side of the player can be hit as well. The blade should cut only what is near on the side it faces, so that aiming matters.

The gun setup places the chainsaw blade, the muzzle point and shellpos with a local x offset of 0.6 and 0.2. The blade's trigger box then sits sideways from the gun's facing direction rather than in front of it. The gun probably turns so that its local z points where the player aims, so I am moving these offsets onto local z: 0.6 for the blade and the `_fp` point, 0.2 for shellpos. Moving all three together keeps muzzle effects and shells consistent with the blade. Shrinking or reshaping the box would not help, because the problem is where the box sits, not how large it is.

The current test spawns one zombie and only checks that it loses hp, so it cannot catch cuts on the wrong side. I will spawn two zombies, probably one at x -0.5 and one at x 0.5, and stop both from moving. Then I press on the left of the screen, at 180,170, and hold for half a second. The test should check that fuel in `guncurclip[7]` drops below 50, that the west zombie loses hp, and that the east zombie's hp stays equal to the starting value. It should also confirm there are no errors.